After one cancel, the personnel request service is unusable. CancelServiceRequest cancels one shared source that is never replaced, so every later call on the same instance fails at once with a cancellation error until a new service is built. Error handling also has gaps. A 400 response on one path has its body read and then ignored, so the caller never learns the request was rejected. Some other failure statuses can slip through to body parsing. Cancel should stop only the calls in flight, and every failed response should reach the caller as an error. The banana-management services have the same flaws and need the same fix.

Today the service keeps one readonly CancellationTokenSource that is created in the constructor. CancelServiceRequest calls Cancel on it when it is not already cancelled, and nothing ever replaces it. The class summary and the method summary both describe this as permanent: every later call fails immediately. For a UI service that lives a long time, one cancel from the user breaks the screen. I want cancellation to mean "stop what is running now". So after cancelling, I put a fresh source in the field, and the field can no longer be readonly. The alternative of creating a linked source for each call would mean editing every method. Swapping the source in the one cancel method keeps the change small. I leave the old source undisposed, because in-flight calls may still be observing its token.

One edge case needs a look. If a method reads _cancellationTokenSource.Token more than once during a single call, a cancel in between could hand it the new, uncancelled token. Each call should probably capture the token once. Replacing the field is also not synchronised, which is probably fine for UI-driven cancel but is worth noting.

On error handling, two methods have this shape: under some outer condition on the response, a BadRequest status throws "Request content is invalid!", and the else branch calls EnsureSuccessStatusCode. Any other status that meets the outer condition is neither thrown nor checked, and the code goes on to read and deserialize the body. Calling EnsureSuccessStatusCode unconditionally after that block closes the gap, and BadRequest still throws its own message first. In the later method, a BadRequest body is deserialized as a Stream and then dropped, which makes no sense. I read it as object and throw "Request content is invalid! " with that content appended.

The FinalBagging, FieldLossSurvey, Planting and PreliminaryBagging services get the same treatment, including their comments. Tests should pin down four things. A call made after a cancel succeeds. A call in flight during a cancel ends with OperationCanceledException. A 400 response throws with the server's content in the message. A non-400 failure, such as a 500, raises through EnsureSuccessStatusCode instead of being parsed.